The trace calls in the SPI structure classes still wrap plain ints and bools in explicit casts such as (System.Int32) before passing them to Trace.entry, Trace.exit and Trace.data. These casts add clutter and no meaning. The wanted outcome is the same trace output, with the arguments passed directly.

In RfpACTIVATESPIIN.getInstance, the entry trace builds an object array of env, remoteSession, buffer, offset and targetVersion. It casts offset and targetVersion to System.Int32 first, but both are already int parameters. Putting an int into an object array boxes it as Int32 either way. The casts do nothing: the boxed values and the trace text stay the same, and dropping them changes no behaviour. The same pattern is being cleaned up in RfpACTIVATESPIINOUT, LocalHobj and RemoteConnection, the last of which casts this to object. I am keeping this file in step with those.

I am not switching to java.lang.Integer.valueOf, the way RemoteConnection builds its trace data. That would change the boxed type that the trace layer receives. Plain boxing matches what the casts produce now. A test only needs the build to pass and the entry trace for getInstance to log the same offset and targetVersion values as before.